Automatic payment matching only reads invoice, credit note and order numbers that sit between a number range's prefix and suffix. When the payer writes a number after an order keyword, matching cannot use it as a possible order. Matching also cannot tell which account fetched the transaction. Both are needed for better matches and correct booking.

The IOffenerUmsatz interface gives the matching engines the open amount and the invoice and credit note numbers parsed from the purpose text by the number ranges' affixes. It offers nothing for looser hints, such as a word that follows an order keyword. It also does not expose the account object the transaction came from, although the implementation is now built from a cylatroVoffenerumsatz together with a konto. I add MoeglicheAuftraege as a collection of strings, filled from the keyword regexes, separate from the strict order numbers. Merging the two would let guesses count as much as exact prefix/suffix hits.

I also add ZahlungsabgleichKonto, typed IZahlungsabgleichZahlungseingangKonto, which needs the Interfaces using directive. It may be null where the caller did not name the account, so the engines still need a check for how they handle that case. OffenerUmsatz implements both members. Tests should pin down that a keyword-following word appears in MoeglicheAuftraege and that a transaction without a konto still matches.